The MtSics server command action for XA0002 no longer builds against the current framework libraries. Its command descriptor factory call and an ambiguous `ServiceLocator` reference need fixing so XA0002 keeps being recognised and handled as before.

Right now `XA0002Action` builds its static `XA0002Descriptor` through `SicsCommandDescriptor.FromMtSicsPCommand("XA0002")`. The framework probably now exposes this factory as `FromPellaLixPCommand`, so I switch to that and keep the "XA0002" command string unchanged. The file also imports both `PRIRONOR.DaVinci.Base.Ioc` and `PRIRONOR.Spectra.BaseFramework.Ioc`, so an unqualified `ServiceLocator` is probably ambiguous now. I want the DaVinci one, and an alias pins that down without rewriting each call site. The same clash shows up elsewhere with `AsyncCallback` against the System type, and those files get the same alias approach, while other files have some unused usings dropped.

The factory rename should not change what the descriptor matches. That is the thing to check: a test should confirm that an incoming XA0002 command still resolves to this action and that `Execute` still sends its response. I should also look for other actions still calling `FromMtSicsPCommand`.